Two parts of the game have no automated coverage, so a regression in either would go unnoticed. The first is the turret on level 4. It should shoot at an enemy that comes within its targeting radius, with its bullets heading toward that enemy, and it should stay quiet when the enemy is farther away. The second is the in-game keys. Z moves on to the next level, R reloads the current one, B toggles bloom, O pauses and opens the options window, and Escape returns to the main menu. Tests are wanted that pin down each of these behaviours.

The level tests already drive the game through the fixture: Play loads a level, Run executes code on the game thread, Frames advances time, and Tap presses a key. There is also a helper, with, that finds an ent carrying a given system. Nothing yet checks how the WeaponController turret targets enemies, or that the gameplay hotkeys do what they claim. Both are easy to break without noticing, because the game still runs when they fail.

For the turret, I load level 4 and take the turret and an enemy. I set the player's health very high so the player survives the whole test. The turret's radius comes from its targetingRadius field, so the test adapts if that value is tuned later. I place the enemy along the planet's surface: I take the unit vector from the closest planet's centre to the turret and rotate it a quarter turn. That puts the enemy beside the turret rather than inside the planet or straight overhead. Physics and the enemy's own AI would move it away, so I reset its position on every one of 60 frames. On each of those frames I also collect new bullets, since a bullet could otherwise be created and removed between two checks.

A few edge cases matter here. Only bullets whose IDs were not present when a hold began should count, so leftovers from the inside phase do not leak into the outside phase. I take a fresh snapshot of ent IDs per hold for that reason. Firing alone is not enough, so I also check that each bullet's normalised velocity has a dot product with the offset direction above 0.9. At half the radius the turret must fire. At twice the radius it must not, which keeps clear of the exact boundary and any rounding there.

For the keys, I start on level 1 and tap Z, then expect the current level to be a Level2. After R it must still be a Level2, but a different instance, which proves a reload rather than a no-op. For bloom I tap B twice against GameInfo.BLOOM_ACTIVE, expecting it to flip and then flip back, so the global ends where it started. For O I compare the options window before and after the tap: a new one must appear and the game must be paused. I then close that window so it does not block later tests. This probably needs a fixture helper that finds the options window, along with the new Neoforce and Input usings.

Escape must leave the level for MainMenuState. Other tests share this game, so the test ends with the fixture's EnterRunning to put it back into play. Whether that helper fully restores the running state, including pause and any open windows, still needs a look in the fixture.